The query handlers spell their cache-bypass parameter differently depending on the handler: useCache: false here, bypassCache elsewhere, forceReload in the closed-table tab. That makes call sites hard to read and easy to get wrong, because useCache: false and bypassCache: false mean opposite things. I want one consistent, positively named parameter for "skip the cache and fetch fresh data" on every handler. Each call site must keep its current behaviour. The fantasy league picker, for example, must still always load fresh approved players, artifacts, advisors, Elo regions and the user's team.

In this fantasy league component every query goes out with useCache: false. That covers approved players, approved artifacts, approved advisors, the Elo region lookup through GetPlayerEloRegionQueryHandler, and the user team query. The comment says the goal is for the picker to always reflect the league's current state. Other components call their handlers with bypassCache or forceReload. The problem is not this component's behaviour. It is that the flag's name and polarity change from handler to handler, so every call site has to be checked against its handler's signature.

I'm settling on a single name, forceRefresh, where true means "skip the cache." Keeping useCache everywhere would have worked too. But a positive "use" flag that defaults to true pushes callers into writing a double negative, and forceRefresh matches how the closed-table retry and the memorial data call already think about it. The hard part is polarity. Here useCache: false has to become forceRefresh: true on all five calls. The memorial call's bypassCache: false maps straight across to forceRefresh: false, and forceReload: true maps to forceRefresh: true. The comment above the first query names the argument, so it needs updating as well.

The handler interfaces and base implementations, along with every other caller, have to change together. Any call site I miss should fail to compile because the named argument no longer exists, which is reassuring. Positional boolean arguments would not fail, though, so I still need to look for those. A test should pin down that forceRefresh: true skips the cache and forceRefresh: false serves cached data, so the inverted mapping cannot silently flip.